The catalog's low-stock filter narrows the on-screen product list, but nothing checks that printing the catalog respects that filter. The printout should list only the filtered products and say which filter is active. Separately, pinning a product from the catalog should be persisted and toggle back off on a second press. Both behaviours need test coverage so regressions are caught.

Today the low-stock test in CatalogJobsTests only checks that `catalog.Products` shrinks to the single low-stock product. A printed listing could still be built from the unfiltered set, or omit the filter label, and nothing would notice. I am extending that test rather than writing a new one, because the filtered state it already sets up is exactly what the print has to follow. After the filter settles, I run `PrintCommand` and read `app.Shown`. The printout should contain the "Arroz" product and not the "Frijol" one. It should also carry the localized `Str_Products_FilterLowStock` text. I look that text up through `ILocalizationService` rather than hard-coding it, so the test holds whatever the culture is. The random tag keeps these products from clashing with other data. If the print path currently ignores the filter, the view model's print logic will need a look too.

For pinning, I save a fresh product with a unique "Leche" name and open the catalog searched to it, so `Assert.Single` is meaningful. Then I toggle it twice through `TogglePinCommand`. The test should pin down three things: `ErrorMessage` stays empty, `IsPinned` is true when re-read from the repository (not just in memory), and a second toggle clears it. That proves the state is persisted and that the command really toggles.